The hidden configuration library holds only the map web part's startup map document, the default layout and the tools configuration. It lacks the map document used by the Location column, and the two colour ramp documents that the ribbon's colour scheme page reads. Where those files are missing, those features have nothing to load. Both new and upgraded libraries should contain these files alongside the existing three, with framework defaults. When an upgraded library holds a copy that differs from the default, that copy should be kept under a backup name and then replaced.

The code that fills the library calls ListHelperUtility.AddFileToFolderAndBackUpExsiting three times. It writes the map document from configurationXml, the layout from layoutXaml and the tools file from toolsXml, using the names in ListConstants. Both paths already run through this helper: a new library gets the defaults, and an upgraded one gets each differing file backed up and replaced. That makes it the natural place for more files. No separate provisioning step is needed.

The Location column's map document starts out as the same default map, so I reuse configurationXml rather than build a second copy. The two colour ramp documents, the default linear gradient brushes and the heat map brushes, are not produced anywhere here. I plan to embed them and read them with EmbeddedFileHelper.GetEmbeddedFileContent, keyed by their ListConstants names. This needs new constants for the three file names, and the xaml resources must actually be embedded under names that GetEmbeddedFileContent resolves; I still have to check how it maps names. If a resource is missing, setup probably fails or writes an empty file, so that needs checking before I rely on it. The file's header comment should also mention the new files.

A host test that lists the library's files should now expect LocationOnMapStartupMapDocument.xaml, DefaultLinearGradientBrushes.xaml and HeatMapLinearGradientBrushes.xaml next to the existing three. That pins the constant values to what the consumers read. Ideally a test also checks that an upgraded library with a changed ramp file keeps a backup copy.